The editor and main-window tests each read a saved note in their own way. EditorTests has a private helper that loads a note's text. MainWindowTests opens a RichTextBox inline to check a note's text. The formatting test builds the note's path by hand, twice, even though the note-creating helper already returns it. I want one shared way to read a saved note's text, and tests that use the path they were given. That way the checks stay consistent, and they break in one place if the storage layout changes.

Right now EditorTests keeps a private shared Obsah(cesta) that loads an RTF file into a throwaway RichTextBox and returns its text with trailing whitespace trimmed. MainWindowTests does the same thing inline, with a Using block around a RichTextBox and LoadFile on Path.Combine(Uživatel, "Práce", "nákup.rtf"). In FormattingButtonsChangeTheSelection I ignore the value returned by Poznámka. I then rebuild Path.Combine(Uživatel, "Práce", "nákup.rtf") and read the file twice. That duplicates the path logic the base class already owns, and that logic builds the path from Složka, the user name, the group and the name. If the two ever differ, the test reads a file other than the one it created.

My plan is to move Obsah into TestBase as Protected Shared. Both fixtures, and any future one, can then get a note's text the same way, and the private copy in EditorTests goes away. In the formatting test I keep the path Poznámka returns and read the raw RTF once into a local. I still need the raw file there, not Obsah, because the assertions look for RTF control words (\b jedna, \qc) that plain text would lose. In MainWindowTests the inline box becomes Obsah(cesta). The old inline call used LoadFile without a stream type, and Obsah passes RichText explicitly, which should be equivalent for a saved .rtf. Obsah also trims the end, which is harmless for a Contains check. The assertions themselves stay the same, so the tests should still pass unchanged.